The printer code in CodeElementPrinter still reaches the shared logging, settings and translation services on FormatCommand through the names Logger2, Preferences and Localizer. Those names are awkward: the "2" suffix and the mixed vocabulary make it hard to tell which service is meant. The aim is to move the whole CodeElementPrinter partial class onto clearer names for these three services. Behaviour must stay exactly the same: the same log scopes, progress messages, option values and translated status text. Every partial file has to agree, so the build stays consistent.

This part of CodeElementPrinter sets up the render source and the renderer chain before printing. It opens a log scope with FormatCommand.Logger2.Enter2 and posts a progress line through Logger2.ShowMessage between each renderer it builds. It copies line numbering, connecting lines, alternate line colour and colour mode from FormatCommand.Preferences onto _renderSource. In GeneratePages it formats _progressTextFormat with FormatCommand.Localizer.Translate and sets Preferences.CollapseSettings.Mode to PrintTag.Print before it calls RunPrintPreview. Nothing here is broken. The issue is the names of the three shared services.

I want the logging service to be FormatCommand.Logger, the settings to be FormatCommand.Options, and the translator to be FormatCommand.Messages. The member paths under the settings object stay as they are: LineNumbering, ConnectingLines, AlternateLines, PrintPreviewSettings, CollapseSettings and the rest. So this is a rename of the three roots only. Each call site keeps its string table index and its arguments. I could add forwarding aliases so old and new names both compile. That would leave two names for each service, and the confusion would stay. Changing every call site in one pass across all the partial files is cleaner.

There is one trap. CodeElementPrinter already has its own Logger member. RunPrintPreview assigns it a New ProgressForm, and it is used unqualified in places like Logger.StatusText, Logger.CurrentStatus and the renderer constructors here (New BasicRenderer(Logger, ...)). After the rename, the shared logger and the instance progress form share the short name Logger. Every shared call must stay qualified as FormatCommand.Logger. The unqualified Logger passed to BasicRenderer, BasicSourceRenderer, SourceCodeRenderer, PreviewRenderer, RenderBasic, CssPreviewRenderer and RenderTextBuilder must go on meaning the progress form. I must not shorten or "tidy" either one. FormatCommand.ShowMessage is also a different thing from Logger.ShowMessage and stays as it is.

Some names look similar but are not part of this rename: PageLayout2, ContentAlignment2 and the Enter2 method. They keep their current names. I will leave them alone and not widen the scope.

Other files have to change with this one. The other CodeElementPrinter partial files use the same three roots in RunPrintPreview, in the project item walk that checks PrintFileTypes and PrintReadme, and in the solution node handling that builds S1PrintDocument from PrintPreviewSettings. They all need the same treatment so the class compiles. FormatCommand itself has to declare the new member names. Anything else in the project that still uses Logger2, Preferences or Localizer will need a look. A project-wide search for those names should come back empty afterwards, apart from the CodeElementPrinter instance Logger, which is expected.

Since behaviour should not move, the main check is that everything builds and the output is the same. A useful test runs a print preview with line numbering, connecting lines and alternate lines switched on. It then compares the rendered settings on _renderSource and the logged progress messages with what they were before the rename. It should also confirm that GeneratePages still leaves CollapseSettings.Mode set to Print. It should confirm that the progress form passed to the renderers is the instance ProgressForm and not the shared logger.